The options menu's gamepad rebinding and scrolling code is cluttered in a way that makes it hard to read and review. It checks for an unbound gamepad button by comparing a raw integer cast against zero, wraps calls to GetComponent<VerticalLayoutGroup>() in casts it does not need, and calls .gameObject on values that already appear to be GameObjects. The "None" label for unbound hotkeys, the computed scroll heights and the list of visible buttons should all behave exactly as they do today. The cleanup should make the code say what it means without any visible change to the menu.

In the gamepad hotkey listing, OptionsManager asks GameSettings for the button bound to each entry in GamepadHotkeyOrder. It shows "None" when (int)button == 0. That works only because of the enum's numbering, and a reader has to know which member sits at zero. GamepadButtonId has an Unknown member, and that member means "no binding." Comparing against GamepadButtonId.Unknown states the intent directly. It keeps the same behaviour as long as Unknown's value is 0. I need to check that in the enum declaration before relying on it. If Unknown were not zero, this change would alter which entries read "None."

The scroll-height math runs in several places: the initial content sizing and the scroll step with its clamp. Each one casts contentRoot.GetComponent<VerticalLayoutGroup>() to VerticalLayoutGroup, which is pointless because the generic GetComponent already returns that type. Dropping the cast leaves the spacing value and the arithmetic unchanged. Similarly, when I collect active entries into buttons2, I call buttons[i].gameObject. The activeSelf check suggests buttons holds GameObjects, so .gameObject just returns the element itself. I should confirm the array's declared type. If it were a Component array, removing .gameObject would change what buttons2 stores, or fail to compile.

I am keeping this a mechanical tidy-up on purpose. The repeated GetComponent<VerticalLayoutGroup>() calls could be cached in a local. I am leaving that alone so the edit stays line-for-line equivalent and easy to review.

The same kind of noise appears elsewhere, and those spots should be fixed together. TempleBuilding passes an unused extra argument to string.Format. UIAbilityManager has a KeepTrackOfOffset counter that is written but never read, plus a redundant RawImage cast. A server trigger casts CreateFromPrefab's result to GameObject and gives a local an unclear name, wop_heroPlayer. For testing, the checks are behavioural. An unbound hotkey must still read "None" and a bound one its glyph. Content height must still equal visible buttons times buttonHeight, plus spacing times the count used at each site: contentRoot.transform.childCount in the initial sizing and buttons2.Count in the scroll clamp. Scrolling must still clamp between zero and that height.